The sales-contracts test seeds its sales reps with letter codes ('S1', 'S2', 'S3'), while other tests seed rep codes as plain numbers, which suggests real data holds numbers there. With letter codes the seed may not load at all, or the screen may never treat those reps as the user's own and his managed reps' contracts. The test should use rep codes shaped like real ones, so it checks how the user's and his reps' open contracts are listed against data the application actually handles.

Today the test inserts three CD07 rows. 'S1' is tied to jtuser. 'S2' is managed by 'S1' through CD07_MANAGEBY. 'S3' stands alone. CONTH then gets four contracts whose CONTH_SALESREP points at those codes, and Q-4 gets a finalized CONTD line. The A/R Ranking test that changes alongside it inserts CD07_CODE as bare numbers (7, 8) and refers to them from CM03_SREP as the strings '7' and '8'. So rep codes are probably numeric in the schema or in how the code reads them. If so, 'S1' either fails to insert or never matches when the user's reps are looked up. I still need to check the CD07_CODE column type and how the contracts screen compares CD07_CODE with CONTH_SALESREP and CD07_MANAGEBY.

The fix is to the test data, not to the screen. I insert the codes as numbers 11, 12 and 13, and keep the referencing columns as strings '11', '12' and '13'. That follows the pattern the ranking test uses, where a numeric CD07_CODE is referenced by a string column. I pick 11 to 13 rather than 1 to 3 so the codes are less likely to clash with other seeded reps or with small default values. Changing the comparison in the application instead would hide a mismatch that real data never has.

The relationships must stay exactly as they were. 12 is managed by 11. 13 belongs to no one. Q-1 and Q-4 belong to 11, Q-2 to 12, and Q-3 to 13. Q-4 keeps its finalized CONTD line. The body of the AsUser block, including its assertions, stays unchanged. The test should still pin down that jtuser sees his own and his managed rep's contracts and not the other branch's. Any expected contract numbers in it need no edit, because the CONTH_NUMB values do not change.